When a talking head line finishes while another line is still queued or showing, the callback of the line that is still waiting also runs, too early. Only the finished line's callback should run, reporting it was not skipped. The waiting line's callback should hold until that line itself ends.

When the current line ends, the code releases it and calls ProcessCallbacks with execute on. That method takes the count of mCallbackQueue and dequeues that many. So every queued callback fires, including the ones belonging to lines still in mTalkingHeadQueue or the new mActiveTalkingHead. In the test, a one-second line and a thirty-second line are queued together. When the first ends, the second's callback fires as well, and secondSkipped gets set long before that line finishes.

I'll give ProcessCallbacks a keep count. It subtracts keep from the dequeue count, so the last keep callbacks stay queued. The finish path passes the queue length plus one if a line is active. Because keep defaults to 0, other callers behave as before. This works only if callbacks are enqueued in line order, so that the trailing entries belong to pending lines. Probably they are, but I should check. The test should pin down two things: firstSkipped becomes false, and secondSkipped stays nil.